The static reflection fields and the compiler setup in the Subassembly proxy class spell out full namespaces such as System.Reflection and Microsoft.CSharp, while nearby code like CompilerParameters uses short names. I want one consistent, shorter style so the class is easier to read. Behaviour must stay exactly the same.

The class keeps one shared proxy object plus four static MethodInfo fields: _DrawMethod, _GetLogicalNamesMethod, _GetInputParametersMethod and _GetOutputParametersMethod. Each is declared with the full System.Reflection.MethodInfo name. The compile step builds a CompilerParameters without any prefix, then opens a Microsoft.CSharp.CSharpCodeProvider with its full name. That mix is only noise. I will write MethodInfo and CSharpCodeProvider by their short names and leave everything else alone: the null initialisers, the using block, GenerateExecutable = false, and the CompileAssemblyFromSource call.

This only builds if the file already has using directives for System.Reflection and Microsoft.CSharp. I intend to change nothing above these declarations, so I need to check the top of the file for both. If either is missing, I have to add it, or the file will not compile. I also need to check that no other type named MethodInfo or CSharpCodeProvider is in scope, because a second one would make the short name ambiguous. Nothing at runtime changes. The check that matters is a clean build, and after that the existing proxy generation and Draw calls should still work as before.